Objects that take tick damage on the client are destroyed too early. The destruction check counts the current tick's damage twice, so an object can be removed while its real accumulated damage is still below its threshold. Destruction should happen only once the true total reaches the threshold.

In this tick-end path, the object first flashes its sprite. It then sets NetworkdamageTotal to damageTotal plus tickEndDamage and passes the updated damageTotal to DamagedObject. After that it decides whether to call DestroyMe by comparing tickEndDamage + damageTotal against damageThreshold. Assuming the NetworkdamageTotal setter writes back to damageTotal, the sum already holds this tick's damage, so the check adds it a second time. An object can then be destroyed with up to one tick's worth of damage still left before its threshold. The existing comment says as much.

The fix is to compare damageTotal alone against damageThreshold and keep the dontDestroyImmediateOnClient guard unchanged. I could instead compare before raising the total, but checking the value that was actually stored keeps the check in line with what DamagedObject just received. The comparison stays >=, so landing exactly on the threshold still destroys the object. A test should apply a tick that leaves the total one short of the threshold and confirm the object survives, then apply a tick that reaches the threshold exactly and confirm it is destroyed. It should also check that dontDestroyImmediateOnClient still prevents destruction.